The wallet top-up confirmation window refers to the dialog window class by its bare name, which no longer reliably resolves to the shared dialog component in the CyroNor namespace. It should bind unambiguously to that component so the window still builds and opens with its fade.

Right now BalanceIncreasedWindow requires UIDialogWindow through its RequireComponent attribute, opens "UI/_Panels/WalletConfirmWindow" through UIDialogWindow.Show with false, and fetches the same type with GetComponent to reach its panel's TweenAlpha. The file only imports CyroNor.TunerLife, so the bare name probably resolves to a different or missing type now that the dialog class is used as CyroNor.UIDialogWindow across the other windows. I could add a using for CyroNor, but the sibling windows spell it out fully even where that using is present, which suggests a bare name is ambiguous. So I fully qualify all three references and match their style.

The three references must name the same type. If the attribute and GetComponent disagree with the component on the prefab, GetComponent returns null and window.panel throws. A check should pin down that Show returns a panel whose dialog component is found, and that the optional TweenAlpha still plays forward when present.